When a text box keeps growing, such as dialogue typed out character by character, the console player only prints the new tail while a line is still open. If the line has been closed in between, the whole accumulated text is printed again and already-shown words repeat. The wanted outcome is that only the new part is ever printed. The prefix check should be culture-independent.

The loop over Host.scene compares each Text box's current text with what it last recorded in shownTexts. When the box is lastText and the old text is a non-empty prefix of the new one, it writes only the suffix. That shortcut also needs isLineOpen, so once the line has closed, a box that keeps growing falls through to the other branch and probably writes the full text again. Dropping isLineOpen from the condition fixes the duplication. StartsWith with no comparison argument is culture-sensitive, which is wrong for a plain prefix check before a Substring by before.Length, so I pass StringComparison.Ordinal. While I'm here, I look up before once, guarded by a null box, and reuse it for both the skip test and the append test instead of calling GetValueOrDefault twice. In the choice-building code I fold the repeated GetComponent<ChooseHand>() into a single pattern match that binds hands. That is tidier and also skips the branch if the component is missing.

I still need to check what the fall-through branch does with isLineOpen. A test should grow the same box across a line close and expect only the new characters.